The nested closure class `<>c__DisplayClass41_0` under Monster3020150NormalActionGroup never gets its native class pointer or its constructor method handle set. Constructing it from managed code then calls into the runtime with empty handles, so the Smoking Bomb action can fail. It needs to resolve these handles itself, by name, before first use.

Right now the wrapper `__c__DisplayClass41_0` declares native handle fields, such as `NativeMethodInfoPtr__ctor_Public_Void_0` and the `_SmokingBomb_b__5` pointer. Its public constructor is meant to allocate a native object and call the native `.ctor`. Nothing in the class fills those fields or sets `Il2CppClassPointerStore<__c__DisplayClass41_0>.NativeClassPtr`, and no metadata token exists for them, so they stay zero. I'll add a static constructor. It looks up the nested type by its runtime name `<>c__DisplayClass41_0` under the outer class's class pointer, runs `il2cpp_runtime_class_init`, and then resolves `.ctor` returning `System.Void`.

I'm using name lookup instead of token-based binding because there is no token to bind to. The other monster action groups get the same treatment in their nested classes. A static constructor runs before the first instance is created, which covers the ordering. The outer class's pointer has to be set before this runs, and I still need to check that. The `_SmokingBomb_b__5` handle should probably be resolved here too. A test should construct the class and confirm that the class pointer and the ctor pointer are both non-zero.